The two lookups in the QMS work order code that turn a list of work order ids into order numbers (one of them also returning SilkName) need their id filter to be typed against WorkOrder. Other code depends on these maps, so they must build and keep returning the same results as before.

Both methods call ids.CreateContainsExpression("x", "Id") and pass the result to Where on Query<WorkOrder>(). The call names no entity type. The Where, though, needs a predicate over WorkOrder, so the call gives the compiler and the query layer nothing to tie the "x" parameter or the "Id" member to. My guess is the helper now needs the entity type spelled out, or simply cannot infer it. Either way, naming it as CreateContainsExpression<WorkOrder>("x", "Id") fixes it directly.

I could instead write an inline lambda like p => ids.Contains(p.Id), the way the ASN criteria code filters states. I'll keep the helper, though. That way the change stays small and the SQL these queries produce should not change. The rest of each method stays as it is: the projections into BaseDataStringInfo and the ToDictionary calls. Ids with no matching order are still left out, as the comment warns. I still need to check the project for other non-generic calls to CreateContainsExpression. A test should pin down that only existing ids come back, that Value holds No and Value2 holds SilkName, and that an empty id list gives an empty dictionary without throwing.